Several test classes each build their own level manager in a scene with the main camera and its game state. Each copy sets things up a little differently: the score tests put the manager on the camera, and the level-record tests put it on a separate "Player" object. This duplication makes the fixtures drift apart and makes new tests awkward to write. I want one shared, consistent way to get a started level manager of either kind beside the camera's game state. The existing assertions should keep passing unchanged.

Today ScoreRulesTests has a private static Manager() that resets the Host, builds a camera with Layout.Camera(10, typeof(gameStateStore)), adds LvlManagerSharpScript to that camera, runs Host.Frame() and returns the manager. LevelRecordRulesTests has almost the same helper for lvlmanagerscript, but it adds the component to a new GameObject named "Player" rather than to the camera. Nothing in those tests needs the manager to sit on a player, so the difference seems accidental. It is still a real difference in setup, and it is the kind of drift that copied helpers produce.

I'll put one generic helper in the shared Scenes class, next to the other scene assertions. It will take T constrained to lvlmanagerscript, which works because LvlManagerSharpScript is a subclass, so one method covers both kinds. The steps stay the same: reset, camera with gameStateStore, add T to the camera, one frame, return. I'm choosing the camera as the single host object because the score tests already use it and it keeps the manager beside its state. The other option would keep the "Player" object, but that adds an unused object and brings in a name that is probably irrelevant.

The one thing to watch is the record tests. Their manager moves from a "Player" object to the camera. If lvlmanagerscript's startup looks for the player or finds stateStore relative to its own object, the result could change. I still need to check how it resolves stateStore. After that, every call site in both classes switches to Scenes.Manager<...>(), and the beat-time test also reads .stateStore from it. The existing assertions should stay as they are: medals, time bonus, scores, star records, time-record replacement, next-level wrap, and unknown beat times as zero. Together they pin down that the shared setup behaves like both old ones.